Messaging keys such as "SelectedAccountChanged", "ParentsEveningRequestCompleted" and the calendar and alert messages, along with the stored "Password" property name, are hand-typed string literals scattered across view models. A single typo silently breaks a subscription or a credential lookup. These names should be defined once and shared.

In this login view model, the automatic login reads the saved password with account.Properties["Password"] and passes it to UserService.TryLoginAsync. Whatever code stores the credential has to use the same literal. If the two spellings ever drift apart, the key lookup probably throws, or the auto-login quietly fails. The same hazard exists across the view models. Senders and subscribers of MessagingCenter messages, such as "MessageMarkedRead" and "CalendarChoiceForbidden", only match when both sides spell the key identically.

I'll reference named constants on an AppConstants class in BrineNo.Resources and add that using here. That seems better than per-class constants, because the storage code and the view models need one shared source. The string values must stay exactly the same, so existing stored accounts still resolve. I still need to check that SecureAccountStorage writes under the same constant. A test should check that saving and then reading credentials round-trips the password, and that sends still reach their subscribers.